Attribute checks on cross sections and build forms use bare numbers such as 4, 0x04, 7, 0x07 and 0x40000000. The sub-pitch flag, the build-form edge-type bits and the "designed data" flag can't be recognised or searched for, and the same bit is spelled several ways. I want these checks to use named meanings, with behaviour exactly as today.

Right now the sub-pitch deletion loop treats a cross section as pitch-added when `(xSection.Attributes & 4) != 0`, and clears that same bit later with `~0x04`. Build forms count as having no edge type when `(bf.Attributes & 0x07) == 0`, and elsewhere the same test is written `& 7`. The designed-data exclusion in the other loops tests `0x40000000`. Only the comments hint at what these numbers mean. Because one bit is written both as 4 and as 0x04, nothing stops a future edit from changing one and missing the other. I'll name them `XSectAttributesT.SubPitchStake`, `BuildFormAttributesT.EdgeTypeMask` and `XSectAttributesT.DesignedData`, and I'll use the same name for both the test and the clear, so they can't drift apart.

The values must stay exactly 4, 7 and 0x40000000. The types also have to keep working with `&`, with `~` in the compound assignment, and with comparison against 0, whatever type `Attributes` is. The other literals nearby, `jucode = 0x03` and `attr = 5`, are separate section-attribute masks. Their meaning isn't clear to me yet, so I'll leave them alone rather than guess names. A test should check the three named values and confirm that deletion and rebuild decisions are unchanged for forms with and without those bits set.